On 4.03 firmware, saving the Setup screen writes the wrong pressure unit back to the controller even when the user never touched it. The pressure-unit dropdown lists units in DalnoMex's own numbering rather than the controller's. The unchanged unit should be written back exactly as it was read, on every firmware version.

Today the Setup grid fills the pressure-unit combo with a loop from PressureUnits.PSI to PressureUnits.IDEX_400. DalnoMex's enum numbers those members differently from the controller. So the loop gives the combo no entries, and the byte sent back doesn't line up with what PressUnitSetup reads. The Platinum40x test currently dodges this: it only checks setup byte 3 against PRESSURE_UNIT when minor >= 5. A comment there says the 4.03 loop from PressureUnits.PSI To IDEX_400 lists no entries in DalnoMex's enum.

Rather than remapping the enum or adding a translation table, I'll loop 0 to 5 in the controller's own numbering. The entry's index then is the byte sent, which matches how PressUnitSetup reads it. I should still check that every value from 0 to 5 has a PP_Pressure_Unit string. In the test, I'll drop the minor-version guard. It should then assert, on every version, that byte 3 comes back as PRESSURE_UNIT after the growing-zone edit and TransmitAll.